Measurement files from an import that has no air-pressure value leave field 8 empty. The file check then reports "Feld: 8. Inhalt ist nicht nummerisch", even though reading such a file simply takes 0. Readings ([A] lines) can also carry a trailing aktiv switch (1/0), which is dropped on load, so saving loses it. Saved [M] lines should also carry the measurement's index correctly. I want these files to pass the check, keep each reading's aktiv switch through a load/save cycle, and write the measurement index correctly.

In the check routine, field 8 goes straight to IsNumeric, so an empty pressure is reported as an error. The comment I'm adding says Read already takes 0 when the pressure is missing, so the check should agree with that. Turning an empty felder(8) into "0" just before the IsNumeric test does this. It only changes the local array used for checking, so a real non-numeric value is still reported. For [A] lines, Read has two forms. In the dotted form, felder(2) holds zaehlwerk.zaehlscheibe and the feedback is in felder(3). In the undotted form the fields are separate and the feedback is in felder(4). Anything after the feedback is ignored today.

I'll give ClsGravAblesung a string Aktiv, left empty when the line has none. Read fills it only when there is exactly one more element: felder.Length = 5 in the dotted form, 6 in the undotted form. A string keeps the value as it was read, and no made-up default gets written back. The writer always emits the undotted form, with the measurement's zaehlwerk. It appends Aktiv as a sixth element only when it is non-empty. So lines without the switch stay five elements, and files written before keep the same layout. In the same writer, the [M] line builds its index from oMsg.nIndex. I want it to use indexN, which is probably the member that actually holds the measurement index. I still need to confirm what nIndex refers to, if anything.

Tests should cover the following. A file with an empty field 8 passes the check. A non-numeric field 8 still fails. A dotted [A] with a fifth element and an undotted [A] with a sixth both come back after save with the switch as the sixth element. Five-element lines stay five elements. The [M] index round-trips unchanged.